Amending a TSOX order is not atomic. The old order is marked REPLACED and then the replacement order is created. If creating the replacement fails or throws, the old order stays marked REPLACED and has no replacement. Amend should be all-or-nothing: on any failure the old order's status should be unchanged, and the method's doc comment should say so.

Separately, if log size control is on and the maximum log size setting is not a valid number, the fallback logger setup throws. It should fall back to the default size instead.

Today AmendTSOXorderWrapper makes sure there is an accessor, then calls UpdateTSOXReplaceOrder to mark the old order REPLACED. If that succeeds, it builds a new ID with GetNewOrderID and calls InitializeReplaceOrder. Each step commits independently, and nothing spans both. The existing comments say UpdateTSOXReplaceOrder nulls oDBAccess in its finally block and that the later calls re-create the accessor themselves. So the second step probably runs on a fresh accessor, outside any unit of work the first step could share. A failure in InitializeReplaceOrder therefore leaves the status change in place.

The fix I want is to open a transaction on oDBAccess before the first step with BeginTransaction(OnErrorAction.RollBack). I keep my own reference to that accessor in a local, because the nested call will null the field. Before calling InitializeReplaceOrder, I put the local back into oDBAccess. That way the second step probably reuses the same accessor, following the "create only if null" pattern at the top of this method, and joins the same transaction. On success I commit through the local; on a false StatusFlag I roll back. I still need to confirm that both nested methods use an existing accessor rather than always making a new one. I also need to check whether their finally blocks close or dispose the connection, or only drop the reference, because closing would break the shared transaction. GetNewOrderID works only from the ID string, so it does not matter that the field is null while it runs.

I considered two alternatives: threading an accessor parameter through UpdateTSOXReplaceOrder and InitializeReplaceOrder, or wrapping everything in an ambient transaction scope. Both change method signatures or rely on behaviour of the DB layer I have not confirmed. Restoring the field keeps the change inside this one method.

The edge cases are mostly about rolling back exactly once. After a commit or a rollback in the normal path I set the local to null. The catch block rolls back only if the local is still set. That covers an exception from either step, and also an exception from CommitTransaction itself, since the local is cleared only after the commit returns. If UpdateTSOXReplaceOrder reports failure, the second step is skipped, and the else branch still rolls back the empty transaction, which should be harmless. The true argument to commit and rollback is unclear to me; I assume it closes the connection and will check. The doc comment above the method currently says nothing wraps the two steps. It needs to say that both steps share one transaction and that a failure in the second rolls back the first. The inline comment about nulling should also explain why the accessor is restored.

In the fallback logger setup, SetLogSizeControlParams receives Convert.ToInt32 of MaximumSizeAllowedForLogFileInKiloBytes. A malformed value throws out of InitializeLogger, as the existing comment notes. I'll parse the value with int.TryParse and use 1024 when it fails, which matches the default already passed to Read. Then I'll drop the comment, since it no longer holds.

Tests should check four things. When InitializeReplaceOrder fails or throws, the old order's status is unchanged and no replacement row exists. When both steps succeed, both changes persist and the success message comes back. The rollback in the catch block must not run after a rollback in the normal path. For the logger, a non-numeric size setting should yield a logger configured with 1024 instead of an exception.